When a name-value map includes an aggregate transient attribute, resolving transients fails with the circular-reference exception. Aggregates are never computed there, so they stay unresolved. Maps that contain aggregates should resolve normally, and each aggregate should keep the value already in the map.

Right now each map alias is reduced to a column name, and every column that has an ITransientInfo is added to attributesToProcess. The doc comment on generateTransientValue says only pure equation transients get computed. Anything else, aggregates included, returns null and stays unresolved. That unresolved entry then surfaces as the circular-reference exception, which is misleading because nothing is circular. The fix is to leave aggregates out when building attributesToProcess. That way they are never queued and the value in the map stands. I prefer this to teaching generateTransientValue to "resolve" aggregates by echoing the map value, because collection is where we decide what needs computing.

Values that mix both flags still fall into the null path. I should check whether TransientType is a flags enum, since the inequality test only excludes a pure Aggregate. The doc comment needs rewording so it no longer names aggregates as a failure case. A test should resolve a map holding an aggregate next to an equation, and assert there is no exception, the aggregate value is unchanged, and the equation is computed.